When the upload form finishes loading slide thumbnails, it hides its loading panel and refreshes the select-all checkbox from the background thread. This is a cross-thread control access. It throws under a debugger, and it can leave the checkbox wrongly unchecked when every slide is new. The final UI update should run on the form's own thread, and closing the form early should not raise an error.

The background loader already wraps each thumbnail's export and setPicture in base.Invoke. After the loop, though, it calls panelLoading.Hide() and refreshCheckBoxState() directly on the worker thread. With CheckForIllegalCrossThreadCalls on, that throws. Without it, the checkbox state is refreshed off the UI thread, so the "all selected" state may not reflect the slides that start selected. I will move both calls into a final Invoke. I am choosing Invoke over BeginInvoke for consistency with the per-slide calls and to keep the ordering. If the user closes the form mid-load, the handle is gone and Invoke throws InvalidOperationException. I will catch that around the whole loop, so the remaining thumbnails are simply skipped.

In the upload test I will turn on CheckForIllegalCrossThreadCalls, as a debugger does, and reset it to false afterwards. The form answerer should wait until three picture controls exist and panelLoading is no longer visible. It then records the checkbox's Checked value, and the test asserts that it is true for a fresh course where every slide is new.